Two regressions need fixing. If the player takes a second hit while a hit-stop is still running, time stays frozen for good. Separately, an enemy that revives and then dies again lands with its collider shifted from where it sat after the first fall. Both should behave the same on every hit and death, and the play tests should cover both cases.

In HUD, each new hit kills the pending restore tagged id 6 and then reads Time.timeScale as the value to return to. During a hit-stop that value is 0. A second hit inside the half-second window therefore cancels the good restore and schedules one that "restores" to 0, and the game never unfreezes. I plan to read PlayerController.myTimeScale instead, which holds the game's own scale. I don't want to cache the pre-freeze value inside HUD, because that adds a second source of truth. Pause and Init already find the tween by id, so they should be fine, though I'll check them. The agent bug probably comes from the death fall adjusting the BoxCollider2D offset relative to its current value, so a second death drifts further. That fix sits in the agent code.

For tests, I'll extend the miss test so that two TakeDamage calls land 0.1s apart, then check that Time.timeScale is back to 1 after 0.5s more. Those two hits use up health, so the final loop drops to two hits and expects one update, still ending with inGame false. In the revive test, I'll record the collider offset after the first landing, kill the revived agent again, and assert the offset matches.